The test for "Termin mit Notizen" on the contact form only reads the body through Outlook's ActiveInspector and then discards the item. It checks neither the subject the program gives the appointment nor that the appointment can be saved into the calendar. The appointment should appear in a window the test can inspect, with a subject naming the user's short sign, the company and the contact. Saving from that window should put it in the default calendar folder.

Today the test clicks "Termin mit Notizen", casts Outlook's ActiveInspector().CurrentItem to an AppointmentItem, asserts the body contains "Termin erstellt aus", and closes the item with olDiscard. That ties the test to a real Outlook inspector. It also leaves the subject unchecked and never saves anything. The wanted behaviour is that the appointment opens in the program's own item window, probably a form type named ItemWindow in other files that still need a look. The test finds that window among Application.OpenForms and asserts its caption is the subject plus " - Termin". The subject is "[" + ShortSign + "]: Muster GmbH, Erika Mustermann".

Inside the window I read the fields from the single TableLayoutPanel. Controls sit in caption/field pairs, so the box after the "Betreff" label holds the subject. The body is the one multiline TextBox and must still contain "Termin erstellt aus". All of this runs inside UiThread.Run because the controls belong to the UI thread. Clicking "Speichern && schließen" (the doubled ampersand is how a literal & appears in a button caption) has to persist the item. The test then asserts that the default calendar folder of _session holds exactly one RDOAppointmentItem with that subject. Single() also catches a duplicate save. The window implementation, its field layout and the save path are the other changes this depends on.